The endless-mode test only checks that the station's supply panel opens and closes. Once the player repairs and the panel closes, we don't verify that the player is held out of control during the station's intro and then gets control back afterwards. We want that pinned down, so a player can't stay frozen at a station unnoticed.

The endless test walks the player to the station and sees PanelEndLessSupply open. It clicks btnRepair, checks the panel is gone, then checks HP and coins. It never looks at Data.self.CurPlayer.IsDisControl. So nothing shows whether the station takes control away on arrival, or whether it hands control back when its intro ends. The test harness builds the station's stationAni as a bare Animator, with no transition into an intro state and no behaviour on it. Whatever gives control back in the game (probably StationAni's state exit) never runs under test. I'll wire the harness animator so beTransform enters a Transform state that carries StationAni.

In the test, I assert IsDisControl is true before the supply panel opens. After the repair, I wait 8 seconds and assert it is false. That pins both sides, losing control at the station and getting it back. The wait of 8 is a guess at the intro's length and probably needs checking against the real timing. The existing HP and coin checks stay as they are.